The field on the event/hit-info record that holds the dialog or visualisation an input hit, or that is currently being animated, is called `afr`. The name says nothing, so every reader of the dialog manager's hit-testing and repaint code has to work out what it means. It is set when a modal or modeless dialog is hit, and read when deciding which open dialog to redraw. I want it to carry a name that says it holds a visualisation, used the same way in every dialog manager version and caller. Behaviour must not change.

In this file the field comes up in two places. First, hit-testing. For the modal entry, and then for each modeless entry, the code calls `__GC.Visuelembase.fhn`, masks the result to 32 bits and compares it with `Constants.LevelZero`. On a match it stores the hit dialog in `uy.afr` (`modalEntry.dld.abv` for the modal case, the local `dialog` for modeless) and sets `hit`. Second, repaint. The loops over `fdf.dpp` (modeless) and `fdf.dpo` (modal) check that `this.dio.InputData.Animation.afr` is not `Constants2.NullObject` and is reference-equal to the entry's dialog. Only then do they call `fdw`, `fiu` and `ffq` for that dialog.

Nothing here is broken. The problem is that `afr` hides the meaning. It is "the visualisation this input or animation concerns", and a reader has to trace the writes in the hit-test path to learn that. The same field is read in several sibling files: the `Fbc` class, another dialog manager version that calls `hoq`, and one using `gaj`/`gca`. A rename only helps if it reaches all of them together. `uy` and `InputData.Animation` probably share a type, since both use `afr` for the same purpose. I still need to check the declaration before renaming it to `Visualisation`.

The code offers another route: leave `afr` and add a `Visualisation` property that forwards to it. I don't want that. It leaves two names for one slot, and the generated-style code in these files would keep using the old one. A straight rename lets the compiler find every use. In the same pass I am giving the dialog host's opaque methods readable names, and they get the same treatment: `acc` becomes `RefreshActiveDialogs`, `bea` becomes `DetachDialogInterfaces`, and `acd` becomes `CheckOverlapForInput`. They are described on a new `ElementCommand` interface that callers see through the dialog host.

The logic must stay as it is. The null guard still comes before the identity comparison, and the comparisons stay reference comparisons through `(object)` casts. The modal path still passes `modalEntry.dld.agl` to `fdw`/`ffq`, while the modeless path passes `0L`. The hit result handling, including the `& 4294967295L` mask and the `LevelZero` check, is not touched. One asymmetry stays: the modal repaint loop does not test `dld.abv` for null before comparing, and the modeless loop does. In the modal case the explicit not-null check on the field already keeps a null dialog from matching. Any reflection or serialization that looks the field up by the string "afr" would break silently, so I need to search for that.

For tests, a hit on an open modal dialog should leave `uy.Visualisation` equal to that dialog, with `hit` set. A hit on a modeless dialog should record that modeless dialog. A miss should leave the field as it was. For repaint, only the dialog whose reference equals `InputData.Animation.Visualisation` should go through `fdw`/`fiu`/`ffq`, and a null value should repaint none. Running these against the sibling dialog manager versions as well would confirm they all agree after the rename.